When a Taobao API call fails during a sync run (image delete, image upload, fetching on-sale or inventory items, SKU image delete), the error handling can itself crash. If the failed response has no sub-error message, building the accumulated error text throws instead of logging and moving on. The original Taobao failure gets buried under a null-argument exception, and the rest of the sync for that item may be cut short. Failed responses with a missing sub-error message should be handled the same way as any other failure.

In each Taobao error branch the code logs ErrMsg and ErrCode, then tries to add the response's SubErrMsg to the running errmsg string, skipping it when errmsg already contains it. The check is a plain errmsg.Contains(SubErrMsg). string.Contains throws ArgumentNullException when its argument is null, and the Taobao SDK probably leaves SubErrMsg null for some failures, such as errors that carry only a top-level code. The Log call has already run by then, but the exception skips the email block that follows and escapes into whatever surrounds this branch. The same pattern appears in ItemImageDel, ItemImageUpload, GetOnSaleItems, GetInventoryItems and SkuImageDel, so every one of them has the same weakness.

The fix I want is to add to errmsg only when SubErrMsg is not null, by putting a null check ahead of the Contains call in each of those conditions. I could instead pass SubErrMsg ?? string.Empty into Contains. That avoids the throw, because Contains with an empty string returns true, but it reads as a trick and hides the intent. A null guard says plainly "nothing to add." The ItemImageDel branch already has a ternary on the append that turns a null SubErrMsg into an empty string. Once the guard is in place that ternary is redundant, but harmless. I'll leave it alone so the change stays minimal. The other branches append SubErrMsg + " " directly, and the guard makes that fine.

There are edge cases. An empty but non-null SubErrMsg still passes the guard, and Contains returns true for it, so nothing is appended. That is acceptable. The rest of each branch, the Log call and the SendEmailStat email block, stays as it is. ErrMsg and ErrCode are still logged, so a failure with no sub-message still leaves a trace in the log even though errmsg gets nothing for it. I should also check the other places in the file that call Contains on a SubErrMsg and may need the same guard. The five branches I'm touching are the ones I've confirmed.

A test should feed each branch a response with IsError true and SubErrMsg null. It should check that no exception escapes, that errmsg is unchanged, and that the failure is still logged. A second case should use a non-null sub-message that appears twice. That case shows the sub-message is added once and that the de-duplication still works.